Three parts of the story flow are not covered by story tests, and they need to work end to end as players see them. Winning a scripted fight (the 张宝 fight reached by investigating) should show the victory screen, then carry on with the script: the 黄巾 figure leaves the map and quest 0102 moves to its next step. Walking through the wild should sometimes start a random fight that pays silver, but not when the player has too little vitality. Picking a shop from an NPC's menu should open that shop. Tests should pin each of these down.

The story tests drive a real game run from a seeded account and read back the screen dump and the saved account. The existing tests cover things like the post station. They do not cover three paths: what happens after a scripted fight is won, random encounters while walking, and a script handing off to a shop. These paths cross several systems: the script runner, the fight view, map movement and the shop UI. A break in the hand-off between any two of them would show only in a full play-through. The tests I plan depend on game code in other files behaving this way, and I still need to check that code as I go.

For the story fight I seed tasks with 0101 at 3 and 0102 at 3, place the player at 010000:7,4 and set diff to 0, so the fight is easy to win. Then I investigate, take the left dialog choice, speed up the fight and wait it out. The first dump should name 张宝, and the second should show the victory_2_3_1 close button. After closing it, the last dump must no longer hold heroParent/huangjin, and the saved tasks must read exactly {"0101":3,"0102":4}. That shows the script resumed after the fight and did not stop at the victory screen or move the wrong quest.

For the wild I start at 5,5 and walk to tile 8,1 and then 1,6, waiting after each move. The walk must start a fight that lists both 黄巾贼 and 黄巾术士. The reward panel must show the xt_yinbi sprite, and silver must end at 12200. Encounters are probably random, so this only holds if the seeded run gives the same result every time. If it turns out to be flaky, the seed handling needs a look before the numbers can be trusted. The edge case is fatigue: with vitality 1 the same walk must never reach a fightview. I reuse the same walk steps in both runs so the only difference is vitality.

For the shop script I click xiaowei, take the dialog choice and dump the menu. Entry 0 should read 兵器铺 and entry 3 should read 擂台. Picking entry 1 must open supermarket_4_6, with its 现有功勋 label showing that the right currency view came up. I check labels and object paths rather than counts, so that small UI changes elsewhere do not break these tests.